A new player who follows the first-run tips through to Attack has no saved track to race on, so the tips dead-end instead of leading into a race. The first run should give the player a default track, the bundled first preset, so the tip flow reaches gameplay and can be raced to the result screen.

UserRecord's startup sets initial data but leaves the default path at 0 and writes no track file. A new player who taps through the tips therefore reaches Attack with nothing to load. I'll make the first run, when GetDefaultPath is 0, set the default path to 1 and write the text of the first PD_TRACK resource to Default.json under persistentDataPath. Seeding the data once at startup covers the tips and every other entry point, which special-casing the Attack button would not. A later run with the path already set leaves the saved file alone.

This breaks tests that assume an empty save. AttackNeedsASavedTrack must delete Default.json, the way drawing anew drops it, then reload Home before checking that Attack can't be pressed. The builder helper must delete it too, or the builder shows the default track instead of an empty grid. The new test should pin that the tips reach GamePlay with default path 1, the expected first Id_List cells and six roads, that driving the waypoints finishes the race, and that the result screen shows without exceptions.